When a luminaire file is read, the intensity-dependent values of a photometry appear to be calculated twice for light emitting objects: once while the photometry is parsed and again when it is assigned. The calculation should run once per holder, and lamp data must still have correct dependent values after reading.

Right now ReadPhotometry returns null for a missing element. Otherwise it builds a UldPhotometricObject through Read and immediately calls CalculateIntensitiesDependentParameters on it. Light emitting objects probably run the same calculation when their photometry property is set, so reading them does the work twice. I still need to confirm that in the setter. Lamp data seems to have no such hook, so the calculation inside the reader is the only thing covering it. I will make ReadPhotometry purely a parser. The lamp data read path will then call CalculateIntensitiesDependentParameters through a null-conditional on lampData.PhotometricObject, because the Photometry element may be absent. I will add a short comment saying that the holder owns the calculation.

The other option is to keep the calculation in the reader and drop it from the light emitting object setter. I prefer not to, because the setter also covers photometry assigned in code, not only during reading. I also need to check every other caller of ReadPhotometry, so that no holder without its own hook loses the calculation. Tests should read a file with photometry on both lamp data and a light emitting object and check that the dependent values are filled in on each. They should also check that lamp data without a Photometry element still reads to a null photometry without errors.